Loading certain 3DS files into the animation designer misbehaves in two ways. First, every mesh frame's right-handed flag comes out backwards: normal meshes are marked left-handed and mirrored ones right-handed, which breaks anything that relies on that flag. Second, a damaged or oddly written file whose chunk header reports a size of zero (or a size that does not move the reader forward) can hang the loader in an endless loop. Loading should set the handedness flag correctly and stop reading a chunk's children cleanly when a child's size would not advance, in every chunk loop.

In BuildComponentFrom3dsMesh the frame takes its TransformationMatrix from mesh_3ds.matrix, and then isRightHanded is set straight from My3DUtil.IsMatrixLeftHanded of that same matrix. The helper's name says it answers "is this left-handed", so storing its result in a field that means "is this right-handed" inverts the value for every mesh. The fix is to negate the result at the assignment. I could add a right-handed helper or rename the field instead, but the field probably has readers elsewhere and the helper is already correct. Negating at this one place is the smallest change that makes the value mean what its name says. Any downstream code that has quietly worked around the inverted value still needs a look, because it will now see the flipped result.

The chunk parsing follows the same pattern in each loop. It reads a child chunk header, handles or skips it, then sets pos to childChunkInfo.offset plus childChunkInfo.size. It breaks only when pos reaches or passes the end of the parent, chunkInfo.offset plus chunkInfo.size. Nothing checks that pos actually moved. If a child reports a size of zero, pos lands back on the same offset, the same header is read again, and the loop never ends. If the size is large enough for the addition to wrap, which depends on the field types and is probably possible, pos can land before the child's offset. The loop then walks backwards or cycles, and the end-of-parent test may never fire.

The guard I want is a break whenever the new pos is not strictly greater than childChunkInfo.offset. That single comparison covers both the zero-size case and the wraparound case. A plain "size must be positive" test would miss the overflow. I put the guard right after pos is computed and before the existing end-of-parent check, so the existing bound logic stays as it is. I also considered rejecting bad sizes once in the shared header-reading routine. That would change behaviour for every caller and force a decision there about how to report the error. Breaking out of the loop matches how these loops already end when they run past their parent, and keeps whatever was parsed so far.

The pattern recurs in several loops in this file, including one nested one level deeper, and all of them get the same guard. The other loader file has the same loop shape, with an additional check that pos does not exceed st.Length. It needs the same guard too, because the length check alone does not stop a zero-size chunk from repeating forever.

Tests should pin down three things. A 3DS stream with a child chunk whose size is zero must finish loading instead of hanging, ideally under a timeout so a regression shows up as a failure rather than a stalled run. A well-formed file must still produce the same frames and meshes as before, which shows the extra break does not cut off normal parsing. A mesh with an ordinary matrix must get isRightHanded true, and one with a mirrored matrix must get false.